The shared reports test fixture, ReportsData, exposes more public surface than the report tests need. Besides the farms, owner and login ticket that the tests actually use, it keeps the seeded corporation and the two region IDs as public readonly fields. These are only setup scaffolding: the constructor needs them to wire farms into regions and to create the owner. Keeping them public invites tests to couple to seeding details. The fixture should expose only the farms, owner and ticket, with the same data seeded as today, so that what it offers to tests stays small and clear.

Right now the ReportsData constructor builds a fresh corporation under a random eight-character key. It then creates three farms in it, Home, Two and Three, and two regions, North and South. Home and Two go into North and Three into South. It sets sow targets on every farm, reloads Home, and creates a corp-owner user plus a login ticket. The corporation and both region IDs are stored in public readonly fields named Corp, North and South. Inside the constructor, those fields are read only to pass the corporation's CorpUniqueID into the farm, region and user calls, and to pass the region IDs into UpdateFarmRegion.

Those three values matter only while seeding runs, so keeping them as fields is wider scope than needed. I'll make them locals in the constructor: corp, north and south. I'll remove the field declarations. The seeding order and arguments stay as they are. Each CreateFarm call, both CreateRegionShort calls, the three UpdateFarmRegion calls and CreateUser all take the same values as before, just from locals. The farms keep the same regions, the sow target update still runs over all three farms, and Home is still reloaded afterward. Owner and Ticket get built exactly as before.

I could leave the fields and make them private, but a local states the intent better: nothing after the constructor needs these values. I could also mark the fields obsolete first and remove them later, but this is a test fixture, not a public API, so removing them now is fine.

The risk is elsewhere. Any test class that reads Corp, North or South from the fixture will stop compiling. I still need to search the test project for uses of those three members. If a test really needs a region ID, say to filter a report by region, I'll have to work out whether it can get it from the farm it holds, or whether the fixture should keep that one field. Compile errors will surface those cases, so the breakage can't pass unnoticed. The constructor body after the ticket is created also needs a look, to check it doesn't refer to the old field names.

No new behaviour needs its own test, since the seeded data is meant to be the same. The check is that the project still builds and that the existing report tests pass as they did. In particular, the tests that depend on Home and Two sharing a region apart from Three should be unaffected. If any test read the region fields directly, it should now get the same data through the farms, or the fixture must keep that field.